Two places that load a form answer from a data reader cast the approval status converter's result to FormAnswerApprovalStatus. The cast adds noise and hides the converter's real return type. The reading code should be tidied, with no change in how the status is loaded.

Both row-loading methods read "ApprovalStatus" as a nullable string. When a value is present, they pass it to a new FormAnswerApprovalStatusToDbValueConverter and cast the result to FormAnswerApprovalStatus. When the value is null, meaning there is no ApprovalItem row, they fall back to default(FormAnswerApprovalStatus). The string overload of Convert probably already returns the enum, so the cast does nothing. It also suggests an object or int is being narrowed, and if the converter's signature ever changed, the cast could hide the mismatch. I'm dropping the cast in both places and letting the compiler check the type directly. No other file needs to change.

I'm keeping the null check and the default fallback exactly as they are, and I'm not pulling the converter out into a shared field, because that would be more than a cleanup. If the project still compiles without the cast, that confirms the return type. A test should cover both load paths. Each stored status string should map to the expected enum value, and a null column should still give the enum's default.